Profile add, update, remove or toggle requests that arrive before the profile registry finishes loading its saved profiles are silently lost. Requests made during startup should be kept and applied in the order they were made, once loading completes, so early user or system changes are not dropped.

The registry builds an actions stream by merging the add/update, remove and toggle streams, each derived from subjects such as _toggleProfileSubject and _removeProfileSubject. That merged stream is cold in the sense that matters here: nothing subscribes to it until the fold over the loaded profile list starts, which by the comment's description happens after loading (a Take(1) on the loaded list, then StartWith). Subjects do not buffer, so any OnNext made before that subscription is simply dropped.

I'll make the merged stream replaying and connect it immediately, so it subscribes to the subjects right away and records every action for the later fold. Plain Publish would not help since it also drops items before subscription. An unbounded Replay keeps every action for the registry's lifetime; that is probably acceptable but worth noting. A test should issue a toggle or remove before loading completes and check it is reflected, in order, in the resulting list.